Control animations do not share one easing. CheckRow's pop and GroupHeader's chevron turn use a cubic ease-out, while the toggle knob and selection pick in another file use a different standard ease. Every state change should move with the same motion so the controls feel consistent.

Right now the easing is set at each call site. CheckRow.Pop snaps _pop to 0.4 and then eases it to 1 over 240 with EF.CubicOut. GroupHeader's Open setter turns _turn over 200, also with EF.CubicOut. The knob and pick tweens elsewhere pass Ease.Standard. Each control passes its own curve at its call site, so the motion drifts between controls. Changing one curve to match another would not stop the next control from choosing its own. I'd rather have every site refer to one shared Motion.Frame, so the easing is decided in a single place.

I am replacing only the easing argument. Durations, start values and the instant 0-length snap in Pop stay as they are. The first set in GroupHeader still creates the tween at its target, so a header that starts open still shows no turn. Other tween call sites in the project probably also use EF or Ease directly and need a look too. A test should check that these tweens pass Motion.Frame and that their durations and endpoints are unchanged.